Several of our Mongo-backed repositories (security groups, revision links, meta files, licence info, and probably others) each carry their own private copy of the same try/catch helper. It runs an operation, logs any exception through DebugLogger, and turns the exception into a Failed OperationResult. Because the copies are identical but separate, any change to how Mongo failures are logged or reported has to be made in every file, and the copies can drift apart. We want one shared place for this behaviour. Every repository should keep returning exactly the same results and log output it does today.

Right now the security groups class has a private static Run(Func<OperationResult>) at the bottom of its helper region. It invokes the delegate and returns its result. If anything throws, it calls DebugLogger.LogError(ex) and returns new OperationResult(OperationStatusTypes.Failed, null, ex). Every public operation goes through it: AddGroup, GetGroups, GetGroupByTfsGroupId, GetParentGroups, DeleteGroup, GetTfsGroupEffectivePermissions, GetTfsUserEffectivePermissions and UpdateAllGroupsOnServer. So does the private Update(Guid, Action<Group>) helper, which UpdateGroup and the other mutators probably route through. The meta file repository, the licence repository and the revision link repository each define the same method body word for word.

The real problem is duplication. Nothing is broken, but the error-handling policy for Mongo calls is written out four or more times. If we later want to add context to the log entry, rethrow certain exception types, or change what goes into the failed result, every copy has to be found and edited. The classes already depend on MongoUtility; this one calls MongoUtility.GetDatabase() inside UpdateAllGroupsOnServer. That makes MongoUtility the natural home for a shared public static Run with the same signature and body. Each call site then becomes MongoUtility.Run(...) and the private copies go away.

I considered a common abstract base class for the repositories instead. I decided against it because these classes have different shapes; the meta file one is generic over T. Forcing them into one hierarchy just to share a ten-line helper is heavier than a static utility call. An extension method or a using static import would keep the short Run(...) spelling. Writing MongoUtility.Run in full is more explicit, though, and makes clear at every call site where the catch lives. The body of the shared method must stay exactly the same, so behaviour does not change. That means catching all Exception, logging once, and returning Failed with a null message and the exception attached.

Some edge cases deserve care. GetTfsGroupEffectivePermissions calls GetGroupByTfsGroupId inside its own Run delegate, so runs are nested. The inner call already swallows its exception and returns a Failed result. The outer code then reads .Tag and casts it to Group. That was true before and stays true after, so nesting behaves the same as long as the shared method is the same. Update is private but also wraps in Run, and it only needs the call renamed. Expression-bodied calls like GetGroups and GetTfsUserEffectivePermissions just need the qualifier.

Beyond this file, the revision link, meta file and licence repositories need the same rename and their private Run removed. Any other file that still defines its own copy needs a look too. Once the local Run is gone, some files may no longer need their using directives for System or the logger namespace. Still, I'll leave imports unless the compiler flags them, since Func and Exception may be used elsewhere. MongoUtility itself needs access to DebugLogger and OperationResult, so its usings need checking.

For tests, I'd pin down the shared helper directly. A delegate that returns a result should come back untouched. A delegate that throws should produce a Failed status with a null message and the same exception instance, and should log exactly once. At the repository level, one representative call per class with a failing collection should still yield Failed rather than propagating the exception. That shows each call site really goes through the wrapper.